The DatasetParameterContainer partial class for the 5x4C device model declares the same data objects in several of its files, including LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Density_1. C# rejects a field declared twice in one class, so the container does not build. Each shared field should be declared once, under its current name, so that the dependency lists that refer to it by name still resolve.

The container is one partial class spread over many files. Several of those files each declare their own copy of the fields their parameters depend on. In this file those are LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Density_1. Other parts also redeclare STD_LockingState_1, LocalUserLevel, STD_SWOptionActiveOverview_1, MID_SystemFilterMode_1 and several SU_User* fields. The compiler treats these as duplicate members. I plan to remove the redundant declarations here and keep MID_DensityMode_1, which this file still declares. I am not renaming or suffixing the fields. The comments in the sibling files say the dependency attributes match these names as strings, so a rename would break the links without any compile error.

The cleanup spans many files, so I need to make sure exactly one declaration of each shared field survives somewhere in the project. It is easy to remove every copy by mistake. I also need to check that the attribute-definition method below the fields in this file only names fields that still exist. A test should build the class and use reflection to check that each name in every DependencyAttribute resolves to exactly one field with the expected EDD data object type.